In the block that writes the parameter revision string into the device model, the local names `TempIPressData` and `_b` say nothing about their roles. Rename them so the code reads clearly, keeping its behaviour exactly as it is. Readers should not have to puzzle out which struct is which.

The block creates a fresh `IPressData_Struct` only to learn the fixed length of its `ParameterString` field. It then copies `dm.iPressData` into a local, sets `ParameterString` on that copy from the SAPID, ".rev" and the revision via `StringToCharArray`, and assigns the copy back. The copy-and-assign step is needed because `iPressData` is a struct property, as the existing comment says. The trouble is only the names. `TempIPressData` sounds like temporary working data, but it is a default instance used for its field length, so I call it `blankIPressData`. `_b` is the working copy of the device's data, so `iPressData` fits, and it mirrors the property it came from.

I rename only the locals and leave the logic, the comments and the later `SetDevice_ParameterRevision` call untouched. Inside the block, `iPressData` has to be written unqualified, and `dm.iPressData` stays qualified, so the two do not clash. Related files get the same descriptive renaming of their locals. No test is needed beyond confirming that the build succeeds and the written parameter string is unchanged.